The shared report-type enumeration, MatchReportType.DataType, is being reduced to one common set of members that all sports modules use. The athletics (AT) business code still switches on the athletics-specific members Result and Promotion. Those members are going away, so this code will no longer build. The athletics result and promotion reports should keep their current column layouts, with the same fields shown at the same display widths. They should simply be selected through the shared report types, so athletics stays consistent with the swimming and taekwondo modules.

This file has three switch statements over MatchReportType.DataType. Each one sets up column display widths on VRS_AT_Intf.ATCompetitor for a given report. In every switch, the Result branch first zeroes DisplayWidth for every entry in FieldParams. It then turns on a set of columns, among them Group at 4, GroupRank at 4 and ResultRemark at 10. The Promotion branch also zeroes everything and then turns on Rank at 4 and further columns. Before these two branches comes a branch for a start-list style report, which sets PriorResult to 20 and StartRemark to 10. The three switches differ slightly in which result columns they enable, so they are probably tuned to different event kinds or layouts.

The problem is that Result and Promotion are athletics-only member names in a shared enum. The other modules are being moved onto a common vocabulary. Swimming now returns CompetitorStartList, SectionCompetitor, NewMatchResultReport and CompetitorResult. Taekwondo now returns NONE and MEDAL instead of OrderList and RankList. Once the old names are gone, these case labels no longer compile. Swimming has just stopped using Result1 and Result2, so those two members are free in the shared set. The athletics first result report maps onto Result1 and the second, the promotion report, maps onto Result2.

I am relabelling the cases and leaving the branches alone, on purpose. The column setup inside each branch is correct and is what users see in print. Only the key used to select it changes. I could re-add Result and Promotion to the shared enum as aliases, but that would undo the consolidation and leave duplicate meanings in a type every module shares. I could also route athletics through the swimming-style names, but those describe swimming concepts such as sections and new match result reports. They would fit athletics promotion lists worse than the neutral Result1 and Result2. So all six labels across the three switches change the same way, and every width value stays exactly as it is.

There are edge cases to check. The start-list case label in each switch probably refers to an athletics-era member too, and it needs a look to see whether it also has to be renamed. Whatever athletics UI code builds the DataType value must now produce Result1 and Result2 for these two reports. Otherwise the switches will fall through to the default branch, if there is one, and the reports will print with the wrong or empty columns. If a DataType value is ever stored numerically, in settings or in the database, the renumbering of the shared enum could make old stored values point at the wrong member. That still needs checking. Any other athletics code that compares against Result or Promotion, such as SQL ordering or report titles, has to move to the same names.

A test should pin down the mapping through all three switches. Selecting Result1 should enable Group and GroupRank at 4 and ResultRemark at 10. Selecting Result2 should enable Rank at 4. In both cases every other FieldParams entry should stay at 0 width, and the layouts should match what Result and Promotion produced before.